Code that handles level targets and cells has no clear way to say "no target" or "empty cell", so zero values get read as an order target or an invalid cell. We also need a seventh character, number 7, that levels can reference.

Right now `LevelTargetType` starts at `ORDER = 0` and `CellType` starts at `CELL_INVALID = 0`. Any code that wants to express "nothing here" has to write one of those names, which reads wrong. The new `UpperTileType` and the `Fomation` class already use `NONE` for zero, so these enums should match. I will add `NONE = 0` and `EMPTY = 0` as aliases beside the existing members and not renumber anything. Level files store these as numbers, so renumbering would break every saved level.

Aliases have costs. `ToString()` and `Enum.GetName` on 0 may return either name, so nothing should depend on the text form of these values. A switch that lists both aliases will not compile because of the duplicate case value; such switches still need a look. `Character` gets a new member at 7 after `UGLY_FROG = 6`. Its spelling is unclear, but data will refer to it by number. Tests should check that the existing numeric values do not change and that 7 parses to the new character.